Two problems on the exams management screen. Refreshing does not seem to drop the cached list of all classes, so stale classes can keep showing. Also, if a user opens a class, goes back and quickly picks another one, the earlier request can finish late and overwrite the exam calendar or the "no files" state of the new class. The screen should always show data for the class that is currently selected.

The refresh path builds a `Cache` for the logged-in user and calls `RemoveObject("MgmtClassesList")` before `Flush`. The key that the all-classes list is stored under is probably "MgmtAllClassesList", so the removal does nothing and the old list survives a refresh. I still need to check the place that writes this entry to confirm the key before I change the string. The per-class entry is a separate key built from ClassLink, and its handling stays as it is.

The details load only starts when `IsDetailsBusy` is false. `GoBackCmd` clears that flag so the next selection can load, but the earlier `await ss.GetAllExamCalendarForTopMang()` is still running. When it returns, it replaces `FilesList` with data for the class the user has already left. If it throws, the catch sets `IsThereFilesData = false` on top of the newer load. Waiting for the old call or blocking on it would make going back feel slow, so I'll give each load a number from a counter that increases on every start. After the await, and again in the catch, a load whose number is no longer the latest returns without changing anything. I still need to look at what the finally block does when a superseded load exits this way. A test should go back and select a second class while the first call is still pending, then finish the first call (or make it fail) and check that `FilesList` and `IsThereFilesData` show only the second class.